The calendar save code is hard to read. Local variables have misleading names: a day offset is called `id`, the list of centrals is called `index`, and the GUID passed to `Output.Calendar` is called `Battery`. The central filter compares `fltTyp` against the bare numbers 1 and 3, so a reader cannot tell which controller kinds are meant. I want these names and conditions to say what they mean, in line with the naming used elsewhere in the project. Behaviour must stay exactly the same.

Right now the loading loop turns each calendar row's date into a whole-day offset from `start`. That offset lives in a variable named `id`, and the row is stored in `kalender` only when the offset is below the array length. In the save path, the estate's centrals come from `tblCEs` with `fltTyp == 1 || fltTyp == 3` and end up in a variable called `index`. For every day, a fresh empty `Guid`, named `Battery`, is passed along with each central's id to `Output.Calendar`. None of these names describe what they hold, and the two numbers carry no meaning.

I'll rename the offset to `dayIndex`, the query result to `centrals` and the loop variable to `central`. The GUID becomes `kolliId`, the same name another calendar writer in the project now uses for this argument. I'll swap the literals for `(int)ControllerType.CEEntre` and `(int)ControllerType.CE`, matching the other query that already filters on those enum values. Before relying on this, I still need to confirm in the enum that CEEntre is 1 and CE is 3. If either value differs, the set of centrals changes silently, which would be a behaviour change rather than a cleanup. Renaming is enough here; restructuring the loop is out of scope.

The bound check, the per-day queuing for every matching central, and the single submit all stay as they are. A test should show the same `tblUtdatas` rows queued before and after, for an estate that has type 1 and type 3 centrals plus one of another type. It should also cover a calendar row whose offset equals `kalender.Length`, which must still be skipped.